When a polygon layer is renamed in the shape list, only the text in the checked list box changes. The layer keeps its old name, so saving the file loses the rename. The document is also not marked as modified, so the user isn't prompted to save. Renaming should update the layer itself and mark the document as having unsaved changes.

Right now the rename handler silences events by setting m_eEventMode to NoEvents. It inserts the entered text into checkedListBoxPoly at SelectedIndex, copies the check state from the old item to the new one at SelectedIndex-1, removes the old item, and reselects nCurrIndex. Nothing touches the shape in m_zPolyCanvas, so the name never reaches the data that gets saved. Nothing flags the document dirty either. The index arithmetic also relies on SelectedIndex moving as items are inserted above it, which is fragile and hard to read.

I'll write the new name into m_zPolyCanvas.GetShape()[nCurrIndex].m_sName. I'll also work purely from the saved nCurrIndex: insert at nCurrIndex, take the check state from nCurrIndex + 1, and remove nCurrIndex + 1. That no longer depends on how the control adjusts SelectedIndex during the insert. After events are restored, I'll call MarkDirty() so the window reflects the unsaved change. This assumes list positions match shape indices one-to-one, which probably holds but is worth confirming.

A test should cover three things: the renamed layer persists through save and reload, its checked state is preserved, and the selection stays on it.